The table and cell border painting code in the layout classes still hands `this.Publisher.Dest` to `CellBorders.Paint`. The publisher's rendering surface is now reached through `Source`, and the code around it has moved on: other layout files already call `Publisher.Source` for painting and destinations. These four call sites need to follow the same access path so that table borders are painted on the current rendering surface and the layout project builds and behaves the same as the rest.

The file paints table cell borders in four places. Each one builds a two-by-two array of `CellBorders` (corner offsets plus `SideMap` segments from `FromStartEnd`) and passes it to `CellBorders.Paint` along with `this.Edges` and `this.Publisher.Dest`. The sibling layout files are moving to `Publisher.Source` for the same purpose. The border-paint path in another layout box already uses `this.Publisher.Source` for `CellBorders.Paint`, and the image code uses `Publisher.Source.AddDestination`. So `Dest` on the publisher is the old name for the render target, and this file has not been updated yet.

The fix is narrow. In each of the four calls I replace the third argument with `this.Publisher.Source` and leave the area construction, segment choice and edge mapping as they are. I could add a local alias or a helper that returns the paint surface. But the sibling files pass the property directly, and matching that keeps the files consistent and easy to grep. Of the two paint calls that sit inside nested blocks, only the one near line 233 passes null for all the after segments. That difference is deliberate, and I leave it alone.

I should search the rest of the project for any remaining `Publisher.Dest` references. Other renames in the same area, such as `Renderer.Source` and `Factory.Resources`, suggest more places that probably need the same treatment. A test should render a table with borders, including a cell that spans rows and a table split across pages. It should check that the border segments still land on the page output at the same coordinates as before.